In the outbox fax loading code, a local variable is named `ApiList`, the same as its type `WeltaLin.ApiList`. The loop variable `_fax` is named like a private field. This makes the loop hard to read. The names should follow normal local naming and say what they hold, with no change in behaviour.

Right now the outbox panel pulls the "OutboxFaxes" list into a local called `ApiList` and loops over it with `_fax`. Each entry whose "type" is "list" is cast to `WeltaLin.ApiList`, and its children become OutboxFaxes one by one. Any other entry is wrapped directly. A local that shares its type's name is confusing right beside the `(WeltaLin.ApiList)_fax` cast. The underscore prefix suggests a field, not a loop variable. I'll rename the local to `outboxFaxes` and the loop variable to `response`. The cast stays fully qualified. The branch logic, the empty catches and the `addedfaxCount` increments stay exactly as they are.

This is purely a rename. I have to replace every use of `_fax` inside the loop, including the constructor call in the non-list branch, or it won't compile. The same kind of cleanup applies in the notification settings code, where `Providers` becomes `providers`. No new test is needed beyond the existing outbox loading behaviour still passing.